Several web user-interface forms no longer build against the current RendaLia and ObvaRo enum definitions. In this form the constructor uses an autosave value that no longer exists. Stale using directives are also left behind. The form should compile again and still take no part in autosave, with copy/paste staying off.

The constructor sets m_typeAutoSave to eAutoSaveType.FobiddenAutosave and turns off m_enableCopyPaste. Its comment says this form is meant to have neither autosave nor copy/paste. The related forms are also being moved to the current enum names: UserInterface becomes UserInterfaceSettings, and there are new eContext and eGlobalType members. So the cause is probably that eAutoSaveType no longer has FobiddenAutosave. The nearest value for "this form does not autosave" looks like None. I still need to check that the autosave handler ignores None, and that nothing else treats None and a forbidden type differently.

While I'm here, I'm dropping the using directives for RendaLia.Engine.Controller and EvvaRio.Classes. They are probably unused or no longer resolve. The other files are tidied the same way. A useful test: the form builds, its m_typeAutoSave is None, and the Autosave context saves nothing for it.